Sending a new product from the add-product screen fails when the user never types a review, because the review text is then null. A product without a review should still be sent, with an empty review, so that users are not forced to write one.

SendPicNewProductCommand builds the product and sets ClientReview by calling ToString on ProductReviews directly, both inside the string.IsNullOrEmpty check and in the value it returns. The comment on ProductReview even says it must be non-null when a product is sent. If the user never touches the review field, the builder is probably never created. The call on null then throws, and the send is aborted. The property is named ProductReview while the command reads ProductReviews, and how the two relate is unclear, so that still needs a look.

I would rather not seed the builder in the constructor or in the reset logic. A null check where the value is read covers every path that leaves it null. Using ProductReviews?.ToString() inside IsNullOrEmpty is enough, because the second ToString only runs when the value is non-null and non-empty. I also reword the doc comment so it says that null or empty text is sent as an empty review. The test should create the view model from AddProductView, set a code and a name, load both images, leave the review untouched and send. It should then assert that the product name reaches depots.json.